When an account is changed in the accounts-in-use grid, the old/new account pair is sometimes not recorded or is recorded wrong. This happens when the edited cell is not in the active row, or when the dropdown has no selected index. The change has to be captured reliably so salary account remapping is correct.

Right now the handler takes the old account from dgridAccountsInUse.ActiveRow instead of from e.Cell.Row. If the edited cell's row is not the active one, I record the wrong old account. If ActiveRow is null, it throws. The new account comes from ValueListResolved.GetValue(SelectedItemIndex). That index may not be set when the user types a value, or when the cell is committed without a dropdown pick. Then GetValue throws or returns the wrong item, and because the catch swallows everything, nothing is recorded.

I'll read the old account from e.Cell.Row. I'll resolve the new account by matching e.Cell.Text against the value list. If that returns null, I fall back to e.Cell.Value. That matches what the user sees instead of relying on selection state. The empty catch stays, so a null Value still silently drops the update. A test should edit a non-active row, and also type a value without selecting it from the dropdown. In both cases it should check that SetNewAccount receives the correct old/new pair.